Items put into the market's magic chest don't survive a save and reload. After restarting and opening the chest again, the stored item is missing from its slot, and any extra chest lines the player bought with diamonds aren't kept either. The chest should come back exactly as it was left: the same open lines, with each stored item in its slot. Losing items or paid-for lines on reload is a real loss to the player.

Right now the market save stores the chest contents through `player.MakeMarketSave`, but not how many chest slots are open. On load, `Player` runs `UpdateSlotUI` for `marketChestInventory` right away, alongside the brotherhood and sharpen-shop inventories. The chest HUD only gets built later, on the first market visit, in the `chestCreated` block. That block calls `hud.CreateChestHUD(hud.ActiveChestSlotsCount)` with whatever the HUD's current count is. So the bought lines fall back to that count. Updating chest slot UI before the chest exists probably does nothing useful.

My fix is to write the HUD's `ActiveChestSlotsCount` into the save as `activeMarketSlotsCount`, read it back into a field on load, and pass it to `CreateChestHUD` when it is positive. A save without the key reads as 0, so it keeps the current default. I also stop `Player` from touching chest slot UI on load. The existing loop after `CreateChestHUD` already adds the UI for each non-null item in the array, bounded by `hud.ActiveChestSlotsCount`. That bound only covers the saved lines if `CreateChestHUD` updates the count, which I still need to confirm.

The test should drag an item into ChestSlot0, quit through the market, restart the host, and reopen the chest. It should then assert that slot 0 still holds object 131, and that the next line is still offered for diamonds.